When a theme package is downloaded and loaded, the downloaded stream and the reader that pulls the theme content out of the zip are never released. Repeated theme loads hold onto these resources. Theme loading should release both once it finishes, whether it succeeds or fails.

Today the download-completed callback builds a ThemeDownloadedEventArgs from downloadArgs.Result. If an exception is thrown, it catches it and builds args carrying the error and a null ResourceDictionary, then invokes loadFinishedHandler. Nothing ever disposes downloadArgs.Result. In the extraction helper, a new StreamReader wraps resourceStream.Stream and calls ReadToEnd, and that reader is then dropped without disposal. Both streams stay open until the garbage collector happens to reach them.

I put the dispose of downloadArgs.Result in a finally on the same try/catch, so it runs on both the success path and the exception path, and before the handler is invoked. That matters because the parsed ResourceDictionary no longer depends on the stream once loading ends. One case still needs a look: whether Result can be null when the download itself fails. If that path reaches this block, the dispose call would throw, so I should check it. For the reader, a using block around ReadToEnd is enough. A test should confirm that the downloaded stream is closed after both a successful load and a failed one.